When the valve's text-format network list repeats a network it already listed, the phone shows that network twice. Each network should appear once, even if the valve sends another record for it (for example a second access point with a different BSSID), so the list stays clean and unambiguous.

In the text-format parsing loop of the connections view model, each record becomes a Connection. SecName comes from WiFiArray[i + 3], and Found and NewLoc are reset. A duplicate check then decides whether to add the record. But SSID is only assigned inside the `if (!c.Found)` branch, together with BSSID and Channel. So the check probably compares a connection whose SSID is still unset against the existing entries. It never matches, and repeated records slip through. The fix I'm choosing is to assign SSID from WiFiArray[i + 1] next to SecName, before the check runs. That is simpler than rewriting the check to read the raw array field. BSSID and Channel stay where they are, set only for records that get added.

The test should append to the standard text list a record whose SSID field repeats an existing network. It uses its own BSSID, a WPA2 AES security name and a -80 reading. The test then asserts that the names in ConnectionsViewModel come out exactly as Cafe-Guest, HomeNet, then the two manual entries, in that order and with no extra entry. Pinning the full sequence also catches any change in ordering.